Concurrent query calls can store results and update the relation count without real mutual exclusion. When a query does not take the storing path, whoever waits for completion can hang. AND filtering can also list the same key more than once. Results and signalling must be reliable.

ProcessFunctionAsync locks on m_objDataSetMain. The comment right inside says the next query result replaces that field. So two calls can end up locking different objects, and the lock does not protect the stored tables and relation count the way its own comment promises. I will lock on a private readonly object that is never reassigned. Locking on this or on a shared static would widen the lock's reach without need. In the same method, m_MREWndHandleSync is set only inside the branch that stores the result. When the outer condition fails, nothing signals, and a caller waiting on that event probably blocks forever. I will add an else that sets it too.

Separately, in the AND merge, a key already in arlAccumulatedKeys is added to arlCommonKeys every time it appears. A table that yields the same key twice therefore produces duplicates. I will also check that arlCommonKeys does not already hold the key. Tests should cover three things: two overlapping calls running one after the other, the event being signalled on the non-storing path, and a key repeated within one table appearing once.